GuardSpeed in Player works out which way the model faces and compares it with the move direction, yet every branch of that comparison returns the same 4f. The dead branching makes it look like guard speed depends on direction when it does not. Simplify it so the code says what it actually does, with guard behaviour left unchanged.

GuardSpeed builds a facing vector from the sine and cosine of _model.Rotation.Y. It returns DodgeDistance when the input direction's squared length is below 0.01f. Otherwise it takes the dot product of the normalized direction with facing and runs a nested ternary on alongFacing > 0.6f and alongFacing < -0.5f. All three results are 4f, so past the early return the method always returns 4f * GuardModifier. The facing math and the thresholds have no effect and only suggest forward, back and strafe speeds that do not exist. I will drop the facing vector and the dot product and return 4f * GuardModifier directly.

I keep the near-zero early return to DodgeDistance exactly as it is, because that is a separate behaviour. The camera rig's yaw easing has the same pattern, Aiming ? 8f : 8f, and collapsing it to 8f goes in the same cleanup. A test should check that GuardSpeed returns 4f * GuardModifier for directions ahead, behind and to the side of the model. It should also check that a near-zero direction still returns DodgeDistance.